Rollback of a deep uninstall accepts a registry backup that has been rewritten to carry a CLSID key belonging to some other program. It imports that key even though the uninstalled app never declared that GUID. Rollback should refuse such a backup, so restoring one app cannot write COM registrations for another.

Today `IsRestorableKey` tries each prefix of a backup's key header from longest to shortest. For each one it asks `RegistryKeyGuard.IsDeletable` whether that prefix is deletable, passing the prefix's own last segment as the identifier. For a key under `Classes\CLSID\{guid}`, the last segment is the GUID itself, so the guard treats any CLSID as within scope. The validator has no way of knowing which GUIDs the run actually touched.

I'll store the run's GUIDs in `PurgeManifest` when the executor creates it. Rollback will pass `manifest.Guids` into `ValidateRegContent`, and from there into `IsRestorableKey`, which then checks every prefix against that list rather than against the prefix's own segment. Old manifests without the field will deserialize to an empty list, so their CLSID keys will be refused. That is the conservative outcome. The test should uninstall an app with no GUID, append a foreign CLSID section to `registry_000.reg`, and assert that rollback returns false and the key never appears.